Removing a ship from the player's list can corrupt the two chosen-ship selections. When a ship earlier in the list is deleted, the chosen indices keep pointing at their old positions, so they now select the wrong ships or go past the end. Validating the loadout can then crash on a stale or unset selection, and an empty saved ship string also breaks loading. Selections should keep tracking the same ships after a removal, and these cases should fail cleanly instead of throwing.

When a ship is removed at `_index`, the current code only checks whether `_index` equals `m_chosenShipsIndex[0]`, and only if not, `[1]`, setting the match to -1. It never adjusts selections that sit after the removed entry. After `m_shipsInfo.RemoveAt(_index)` everything shifts down by one, so those selections point one slot too far, or past the end of the list. I'll loop over both slots. Each slot is cleared if it equals `_index`, or decremented if it is greater. Using `else if` per slot keeps a cleared -1 from being decremented, and the loop also handles both slots independently. The validation loop then indexes `m_shipsInfo[m_chosenShipsIndex[i]]` with no guard, so an unchosen slot (-1) or an out-of-range index throws. I'll return false there when an index falls outside `[0, Count)`. That treats an incomplete selection as invalid rather than an error.

Separately, `StringToShipInfoArray` splits its input on '|' directly. A null string would throw, and an empty one would yield one bogus entry. I'll return an empty array for null or empty input. Tests should cover a few cases. Removing an earlier ship should leave both selections on the same ships. Removing a selected ship should set that slot to -1. Validating with a -1 slot should return false, not throw. An empty or null string should produce zero ships.